The task tests fake the "network day" by writing the date straight into the player's current-date fields and reloading the main scene inside the same session. That skips how the game actually learns the date and resets its daily state, and it leaves a different first-day picture than real play. I want these tests to show how things behave across days as a player sees them. The daily tasks, the online-time reward count and the once-a-day free crystals should be checked when a later session opens the saved data on the next server day, with the game getting its date the normal way.

Right now the file has a `NetDate` helper that sets `CurYear_Net`, `CurMouth_Net` and `CurDay_Net` on the `Player` by hand. The daily-task test calls it with today's date right after reaching the main UI. It then expects task 5's counter to read "0", because that call clears the counters on the "first network day". Later it moves the date forward a day and calls `Application.LoadLevel("MainUI")` in the same run. The crystal test does the same thing, flipping to tomorrow and then reopening the panel. The online-time test restarts on the saved data, checks that the count carried over, then sets today's date and reloads, expecting `OnLineTime` to drop back.

The trouble is that none of this goes through how the game really gets its date. Writing those fields skips the network path entirely. The forced "today" also clears counters the game would never clear on a real first login. That explains the odd 0-of-3 reading for task 5 after a stage has been won. A rollover that only happens inside one scene reload is also not a real next session. In the daily-task and crystal tests, whatever gets saved, and how it gets read back, is never put to the test.

So I drive the date from the host's game server. A short `Server` property reads `Host.GameHost.Server`, and I set `Server.Date = DateTime.Today.AddDays(1)` before a second `GameRun` opens the same `DataDir`. To make that possible, `run` has to live outside its `using` block, so each test builds it first and then does `using (run)`. After the second run it calls `run.DeleteData()`. I don't keep `NetDate` for any of these tests. Patching player fields is exactly what hides how the game behaves.

With no forced date, the daily tab should show task 5 at "1". The stage won at the start already counts, so claiming it needs only two more `StoryModeltiaozhan_Add` calls. On the next day, task 5 should no longer be finished and `StoryModelcounttemp` should be 0. I also check that starter task 1 is still finished, so I know the rollover only clears daily state. For online time, I check `Online_count` in the saved `gameData` at the end of the first run, since the save is what the later session reads. I can then drop the extra ten-second wait, and the next day should show 0 in both the player and the saved data. For crystals, the next-day run finds the free button again by its path, since the old `free` reference belongs to a dead scene. The button should be enabled, and the balance read back from the save should be 92.

Other tests that still poke these fields need a look. The shop's monthly-pass test bumps `CurMouth_Net` by one, which breaks in December. It should step a full month from `Lastyear_baoyue`/`lastmonth_baoyue` and set both year and month. The host's exchange-panel setup probably needs its `LibaoPanelEffect` wiring changed, so the panel opens cleanly when it is entered fresh in a new run.

In the end the tests should hold the first-day numbers as the game itself produces them. They should show daily state clearing on a new server day while lasting progress stays. They should also show that what carries across days is what was saved, not what happens to be left in memory.